Column totals in the inventory (موجودی) report are filled in only when the price mode is weighted average (میانگین_موزون) or pattern (الگو). In every other price mode the total row is left empty. Users need correct column totals whatever price mode they pick.

Right now UTCommon.SetTotalOperationValue is called only inside the branch for the cost modes. That branch sets every price first and then totals the columns. The comment there says this happens "only in the cost modes." Every other PriceMode goes through the later price-lookup region, and nothing fills lstColumnTotalOperation on that path. So those reports show no totals. The fix is to call the same helper, with the same arguments (the query, selectMojoudiTotalOperation, PageIndex, lstColumnTotalOperation), once that lookup region has finished. The call is guarded so that it runs only when PriceMode is neither میانگین_موزون nor الگو.

I keep the cost-mode call where it is rather than moving a single call to the end. Those modes need the totals taken right after their own price pass, and I am not sure the later code leaves the query untouched for them. The guard stops the cost modes from being totalled twice. The old comment's "only" becomes misleading, so I reword it. A test should check, for one non-cost mode and one cost mode, that the totals are filled and each appears once.